On the add-survey form, clicking add with the copy count box empty, or holding something that is not a number, crashes with a format error. The usual warning about missing input never appears. The count should be treated like the identifier, name and sponsor, so a bad value gets the same "请输入问卷标识、问卷名称或发起者！" warning and nothing is inserted. Also, once a duplicate-name warning has been raised, fixing the name does not hide it if the identifier then turns out to be a duplicate. Each warning should match the current input.

Right now OutCount comes from Convert.ToInt32 on the trimmed OutCountTxt text. That runs before any validation, so an empty or non-numeric count throws a FormatException. The missing-field warning never shows. SurveyId already uses TryParse and relies on a failed parse leaving 0 to fall into the warning branch. I'll parse OutCount the same way, but keep the success flag, because a count of 0 could reasonably be valid input. Unlike the identifier, I can't use the zero value as the signal. The flag joins the existing condition, so a bad count gives the same warning text as the other missing fields. The insert string is still built before the check, but with a failed parse it just carries 0 and is never executed.

The second issue is in the uniqueness checks. The name is checked first and returns early with IsExistSLab visible. If the user then corrects the name but the identifier clashes, the method returns after showing SurveyIdIsExistLab, and the stale name label is still showing. Hiding IsExistSLab right after the name check passes fixes this. The later clearing of both labels can stay. Each click still raises at most one new warning. The comments about stale labels and about the count throwing need rewording to match.

A test should fill a valid name and identifier, blank the OutCountTxt box, and click add. It should see the same warning message and the Lj_Survey row count unchanged. That sits alongside the existing missing-name case, so the message list then holds that warning twice. It would also be worth checking that a duplicate name followed by a duplicate identifier leaves only SurveyIdIsExistLab visible.